Starting a session with the SkipIntro attribute still doesn't skip the whole intro. The actual intro sequence is skipped, but the camera is still parented to the intro animation track first, so the camera setup behaves as if the intro were playing. With SkipIntro set, no part of the intro should run, including the camera hookup.

In this coroutine, firstTime is a static flag. The check that clears it when LCGame.Inst has the SkipIntro attribute only runs after the ribbon is disabled. By then the earlier block guarded by firstTime && bikeResPrefab has already parented the camera to the animation track. So SkipIntro only stops the later intro steps (the 0.15-second wait and what follows), and the camera ends up hooked to the track anyway. I'll move the attribute check up to just after initialCameraPosition and initialCameraRotation are captured. That way both firstTime-guarded blocks see the cleared flag. I'm moving the check rather than adding a second attribute test at the parenting site, so there stays a single place that decides this. Because the flag is static, clearing it early still suppresses the intro for the rest of the session, as the comment says.

In the black-guard loading branch, the load result is declared with its type as a new local. I'll assign to the resource variable that is probably already declared in this coroutine's scope, instead of declaring a second one with the same name. I still need to check where that variable is declared. A test should start with SkipIntro set and confirm the camera is never parented to the intro track.